The editor control in the MiraiDiary namespace has accumulated small, noisy bits of code: temporaries that are created only to be returned or passed on once. Examples are the first logical line set up during initialization and again when the control is reset, the message ID copied out in WndProc, the copy built in GetKeiStyle, the image rectangle built before it is returned, and the X/Y values unpacked in CheckPosition. I want these spots tidied so the code reads more directly, with no change at all to behavior, to what the public methods return, or to how messages and mouse positions are handled.

In several places a value is computed, stored in a local, and then used exactly once. Initialization and the reset routine both build a LogicaLineInfo into LogInfo1 and then add it to LogLines. WndProc copies m.Msg into a local named Msg only to switch on it. GetKeiStyle builds a KeisenStyle from KeiStyle.Width, Col and Style into a local and returns it. The method that computes an image's rectangle stores it in rct before returning it, and CheckPosition copies e.X and e.Y into x and y just to forward them to CheckPositionSub. None of these locals is reused or changed, so they only add lines and names that a reader has to track.

I will inline each one. The expressions get evaluated in the same order with the same arguments, so the results stay identical. GetKeiStyle still returns a new KeisenStyle rather than KeiStyle itself, which keeps callers from getting a reference to the control's internal style. That defensive copy matters and has to stay. The switch on m.Msg works the same because a switch reads its expression only once, before the cases run. I am leaving PhysInfo1 alone in both places, because it has several fields set after it is created. Inlining it would mean switching to an object initializer, and that is a separate stylistic choice I don't need here. Nothing outside this file should be affected, since no signatures change.

A test only needs to confirm that behavior has not moved. After construction and after reset, LogLines should hold exactly one empty logical line. GetKeiStyle should return a different instance with the same width, color and style. Mouse hit-testing through CheckPosition should give the same cursor points as before. IME context creation on WM_IME_SETCONTEXT should still happen.